When the periodic access-token refresh fails, the failure escapes the timer callback and can bring down the process. Logging off is also incomplete: it can be unsafe when token objects are missing, and the refresh keeps running afterward. Refresh failures should be logged, and logoff should fully stop the session.

Right now the callback given to m_tokenTimer calls RefreshAccessAsync(...).Result and then Provider.GetApi with no guard. A network error or a rejected refresh token throws inside a System.Threading.Timer callback. That exception is unobserved on a thread-pool thread and probably terminates the application. I'll wrap the body in a try/catch and pass the exception to Log.Error. Retrying there isn't needed, because the timer fires again after delataTime anyway.

Logoff has its own problems. It dereferences m_TokenHost.HasToken and m_TokenClient.HasToken directly, so it throws if m_TokenHost is null, or if m_TokenClient is null while m_TokenHost has a token. It also nulls both hosts while the timer keeps running, so the next tick hits a null m_TokenHost. I'll switch the guard to the HaveTokenHost and HaveTokenClient properties; I still need to confirm they include the null check. Then I'll dispose the timer and clear Provider before dropping the tokens. One edge case remains: a tick already in progress during Logoff can still fail, but it now gets logged instead of crashing. Tests should cover a refresh that throws and a Logoff that leaves no timer behind.